The tree map control does not work under Mono on Linux. Its off-screen drawing depends on gdi32 memory device contexts, which Mono does not provide, so the control cannot create its buffer, paint, or dispose cleanly there. It should draw and repaint correctly on Unix, and Windows behaviour should stay as it is. This matters because the controls are exercised under Mono and Xvfb.

Right now bitmapCreate builds an 8bpp indexed Bitmap. It takes an HDC from CreateGraphics and sets up a memory DC, _mh, and a bitmap handle, _hBitmap. fastSmoothRendering takes the target's HDC and blits from that memory DC. Dispose calls DeleteObject and DeleteDC on those handles. Under Mono none of these gdi32 calls work, so the control breaks as soon as it creates its buffer or paints. The grid control has the same problem, and it is getting the same treatment.

My fix is to check PlatformID.Unix in bitmapCreate. On Unix I create an ordinary Bitmap of Width by Height, point _g at it through Graphics.FromImage, clear it to BackColor, and leave _mh at zero. I use _mh == IntPtr.Zero as the marker for the managed path instead of checking the platform again. On that path fastSmoothRendering draws the area rectangle from _bm with DrawImage, and Dispose skips releasing the GDI handles. Disposing _g still comes before that early return. A test should create, paint, resize and dispose a tree map under Mono and Xvfb without any exceptions.